The Complex class spells out its own type names in full everywhere: every operator signature, constructor, switch case and ToString overload writes CALC_COMPLEX.Complex and CALC_COMPLEX.Complex.Mode, even though all of this code already sits inside that namespace and class. The redundancy makes the arithmetic and formatting code hard to scan, and the long lines hide the actual formulas. I want the class to refer to itself and its mode enum by their short names, with no change to behaviour, public signatures or the formatted output.

The class lives in namespace CALC_COMPLEX and declares Mode as a nested enum. Yet the _mode field, the three-argument constructor and its switch, the mode property, the five operators (+, -, *, /, the conjugate !), the == and != operators, CExp, Equals, and the ToString overloads together with _FormatComplex all spell the types as CALC_COMPLEX.Complex and CALC_COMPLEX.Complex.Mode. Nothing needs that qualification. It is noise, and in lines like the multiplication and division operators it pushes the real formulas off to the side.

The cleanup is purely textual. Inside the class body, C# name lookup checks the class's own members first, so a plain Mode resolves to the nested enum. Complex resolves to the containing class through the enclosing namespace before any using directive is consulted. Even if the file imports a namespace with its own Complex type, such as System.Numerics, the local class should still win. That is probably the case, but I want the compiler to confirm it rather than assume it. The lowercase property mode does not clash with the type Mode, because identifiers are case-sensitive.

I could add a using alias for the enum, or move Mode out to namespace level so callers also get a shorter name. An alias adds indirection for a problem that plain name resolution already solves. Moving the enum would change its public identity, so every external caller written as Complex.Mode.CARTESIAN would break. The task is local readability with no API impact, so I keep Mode nested and only shorten the references inside the class. Every public signature keeps exactly the same types, so binary and source compatibility for callers is unchanged.

Behaviour has to stay identical, and the comments describe behaviour I must not disturb. An out-of-range mode falls to the default case of the constructor's switch. The _mode field stays CARTESIAN whatever mode is passed in. Division by a zero divisor yields NaN or infinity instead of throwing, and a zero base raised to a negative power in CExp does the same. == compares doubles exactly and throws on a null operand. The ! operator is the conjugate. Some of these are questionable, but they are outside the scope of this change and I leave them exactly as they are. The only edits are in type spellings: the switch case labels still target the same enum members, and the constructor calls keep the same argument order and arity, including the two-argument new Complex(this.real, this.imaginary) in CExp and new Complex(1.0, 0.0) for the reciprocal.

No other file should need to change. Code outside the class keeps using whatever qualification it already has, and the fully qualified form remains valid. I should still search the project for anything relying on textual patterns in this file, such as generated code or reflection on names, though the type names themselves stay the same.

For verification, the main check is a clean build with no ambiguity errors on Complex or Mode. Beyond that, a test should pin down the arithmetic and formatting that the comments document. (1+2i)/(3+4i) should equal (11+2i)/25 component-wise. Conjugation via ! should negate the imaginary part. CExp with d == 0 should give 1 + 0i. ToString() should match ToString(Mode.CARTESIAN, 3). Equals should agree with ==. Output that matches the current results for these cases confirms the refactor changed names only.